We need a destruction bill (销毁单) that works like the spot-check outbound register. It should use the same LO tables and screens for entry, the line list, and detail, audit and delete. Today the spot-check code hardcodes "CJ", both as the bill-number prefix and as the stock-adjustment type. So any destruction bill entered through it would be numbered and adjusted as a spot check. Destruction bills must be numbered and stock-adjusted as "XH" so the two kinds stay separate in numbering, listing and stock history.

In the spot-check edit control, GetNo builds the prefix as "CJ" plus the register number in two digits. It asks commonService.GetMaxBillNo for the highest LoNo in JXC_Trd_LOMain with that prefix, then forms the new number with CommonHandle.GetBillNo. The stock-adjustment entity built from a saved line also sets Trdype to the literal "CJ". The bill dialog and the line list have the same literal, in the adjustment type and in the "LoNo Like 'CJ%'" filters. A destruction bill that reuses these classes would therefore draw from the CJ number sequence and be listed and adjusted as CJ.

Copying the forms would duplicate a lot of logic over identical tables. Instead I'll add a protected virtual BillType that returns "CJ" and use it in both places. A destruction subclass overrides it with "XH", and the same pattern goes into the bill dialog and the list. Since the max-number lookup takes the full prefix, XH bills get their own sequence per register.

GetNo also becomes virtual. When a destruction comes from a disqualified-goods record, the subclass can store the new number in Global.DicBillNo["XH"], and the register can delete that bill if the user cancels.

Tests should check that the base class still produces CJxx numbers and CJ adjustments, and that an XH subclass produces XHxx numbers independent of existing CJ maxima and XH adjustments. Sign handling of the quantity should stay unchanged.